The TaxEvidence module does not compile. At the top of the file, eight using aliases (SplatkyTable, DovPredpisTable, NedoplTable, PokutyTable, PenaleTable, BytTable, StavbyTable, PozemkyTable) point at DefinitionTable_Base_Static on the DaP table classes. That member is a property, not a type, so C# rejects the aliases, and every use of those names in the module's partial class fails with them. The module needs to build again. The short names should stay usable in the existing code, and every reference should still resolve to the same table definitions as before.

The file opens with a set of using aliases, for example SplatkyTable = PELROTIX.Model.Definitions.DaP.Tables.SPLATKY.DefinitionTable_Base_Static, with one for each of the eight DaP tables. A using alias can only name a namespace or a type. DefinitionTable_Base_Static is a static property on each generated table class, so none of these aliases are valid. Other places in the project treat the same member as a value, for example cispristup.DefinitionTable_Base_Static.GetColumn(...) and DOKLADY.DefinitionTable_Base_Static.GetColumn("TmstRefDoklad"). That fits the property reading, so the aliases are invalid as they stand.

I want to keep the names SplatkyTable, PozemkyTable and the rest, because the partial class TaxEvidence probably uses them in many places, and rewriting each call site to the full path would be noisy and easy to get wrong. The simplest replacement that keeps the names is a private static expression-bodied property on TaxEvidence for each one. Each property returns the corresponding DefinitionTable_Base_Static and is typed as DBObjectDefinition_Table. I will add a short comment above them explaining why they replace the aliases. An alias to the containing class, such as SPLATKY, does not work, because call sites would then need the extra .DefinitionTable_Base_Static segment. Because these are evaluated getters and not cached fields, each access reads the table's static property directly, so nothing about initialization order changes.

Some points still need checking. DBObjectDefinition_Table must actually be the declared type of each DefinitionTable_Base_Static, or at least a base of it. Otherwise, members the call sites use, such as typed Column_* accessors, would disappear behind the narrower type. I also need to confirm that the type resolves through the existing usings. TaxEvidence is partial, so no other part of the class may already declare members with these names. The other files in this fix include small changes such as nameof for column names and Nordavan versus DaP table locations, and they probably need their own look.

The main test is that the project compiles. Beyond that, a check that each property returns the same instance as the table's DefinitionTable_Base_Static, and that the TableName values match the expected tables, would catch any mis-mapped name, such as PenaleTable pointing at penale1.